The price adjustment form shows product costs to everyone, including users who lack the right to view cost information. The grid shows a Cost column for each line. The base-price dropdown also offers every kind of cost as a starting point, so a user could pick a cost basis and read the cost back from the calculated new price. For users without cost-viewing rights, the form should hide the cost column and only offer price-based and pricing-scheme bases. A new adjustment should default to the current price rather than a cost. Users who do have the right should see no difference.

Right now the form fills its base-type list from every value of PriceAdjustment.EnumBasePriceType, and then adds each pricing scheme from the cache. That includes the cost kinds. The line grid adds a read-only Cost column unconditionally. A new PriceAdjustment keeps whatever base type it defaults to, which may well be a cost. None of this checks the INV_CostInfo_View access right, so cost figures reach users who are not supposed to see them. They show up directly in the Cost column and indirectly through new prices worked out from a cost base.

I want one private static CanViewCost property that reads CurrentSession.AppPrincipal.HasAccess(Security.AccessRights.INV_CostInfo_View), and I'll use it in the three places that matter. In GetBaseTypes I'd rather not filter the enum by hand, because that would hard-code which members count as costs inside the form. PriceAdjustment already exposes BasePriceTypeList, and I'm relying on it also exposing NoCostPriceTypeList as lists of EnumDisplay. I need to confirm that NoCostPriceTypeList really leaves out every cost kind. Iterating those lists means casting each EnumDisplay.Value back to EnumBasePriceType. The pricing-scheme entries stay as they are, since schemes are prices and not costs.

For the Cost column I'll keep adding it and set Visible from CanViewCost. That way the binding and column layout stay the same for everyone, and the column is simply not shown. Any code elsewhere that looks up the column by name should still find it, though that needs a look. For a new adjustment without the right, I'll set BaseType to a PriceAdjustmentBaseType built from EnumBasePriceType.Current before the binding source picks it up. That keeps the combo from holding a value that isn't in its list, and keeps the default from being a cost basis. Because the override happens before priceAdjustmentBindingSource.DataSource is assigned, the bound controls should show it straight away.

Tests should log in without INV_CostInfo_View and check three things: the base list has no cost kinds but still has the pricing schemes, the Cost column is hidden, and a new adjustment's BaseType is Current. With the right granted, the list, column and default should match what they were before.